The PVP event rewards list shows the wrong icon, quantity or tint for key rewards whenever the award's first entry in `Awards` is not a key, for example a voucher or other currency. The key branch should show the award's key, its amount and that key's tint color.

The branch is entered when `award.GetListOfKeys().Count > 0`. But once inside, it reads `award.Awards[0]` for the icon's currency type and for the quantity. The texture-load callback does the same and looks up the tint with `award.Awards[0].CurrencyType`. The condition only promises that some key exists among the awards, not that it comes first. So a mixed award can show a voucher's icon and amount. The tint lookup on `NexusKeyDefinitions.GetKeyDefinition` then gets a non-key currency type, which probably fails or returns a wrong definition. The fix is to read from the same list the condition checks: take `GetListOfKeys()[0]` and use its `Key` for the icon and the tint lookup, and its `Value` for the quantity.

I could instead search `Awards` for the first key entry. But reusing `GetListOfKeys()` keeps the check and the use consistent. The callback also runs later. It should still see the same first key, as long as `GetListOfKeys` returns a stable order, and that is worth a look.

A test should use an award whose first entry is a voucher followed by a key. It should check that the key's icon, amount and tint color are used.